The line display sample misbehaves when more than one display is attached. With two displays, Open stays disabled even after one is selected, so neither can be opened. A display plugged in or pulled out while the form runs should update the list without errors. It matters because hot-plugging fails whenever cross-thread checks are on, as under a debugger.

In the line display form, the branch that handles a tree holding more than one node sets btnOpen.Enabled to false and then selects the tree. That leaves the user with a selected display and no way to open it. It should be true. The posExpl_DeviceAddedEvent and posExpl_DeviceRemovedEvent handlers call posExpl.Refresh() and PopulateDeviceTree() directly. The explorer raises those events from its watcher thread, so the handlers rebuild trvLineDisplay from the wrong thread. That throws once Control.CheckForIllegalCrossThreadCalls is on.

I will have each handler check InvokeRequired and re-post itself with BeginInvoke, passing the same sender and args. The refresh and repopulate then run on the UI thread. I choose BeginInvoke over Invoke so the watcher thread never blocks on the form. The cash drawer and printer samples probably need the same treatment, and they get similar tests. For the test, I turn the cross-thread check on, plug a second display in through the shared Plug helper, and check that the tree shows two nodes and Open is enabled. Then I pull the display out and plug it back, waiting with PumpUntil each time for one node and then two, and I expect no messages. Restoring the registry and the flag in a finally block keeps later tests unaffected.